Every time patient data is written, a fresh database connection object replaces the shared connection field. Old connections are never disposed, and any other code holding the field sees it swapped mid-use. The shared connection should be reused instead, consistently across the whole application.

Right now both branches of the patient check, the insert path when the Pid is not yet in the versorgungSAN entry for MCid and the update path otherwise, assign a brand-new OleDbConnection to OleDBcon before setting its ConnectionString and opening it. That throws away whatever object the field held before without disposing it. Because OleDBcon is a shared field, any other code that reads it can end up with a different instance than the one it opened. The other file's connection field is replaced the same way in four places, so I'm dropping the reassignment everywhere and keeping one long-lived object per field.

This only works if each field is created once, probably at declaration or in a constructor, and I need to confirm that. Otherwise the first use throws a null reference. Setting ConnectionString on an open connection also throws, so every path, including the error paths, must close the connection before the next use. A test should run the insert branch and then the update branch back to back on the same field and check that both succeed.